The boundary-value solver cannot handle a system with a single equation: setting it up for one unknown breaks, while two or more work. Scalar problems are a natural case and a basic sanity check, so the solver should handle any system size.

In the setup step, a loop runs over the n + 1 rows and clears column 0 of a[0], a[1] and a[2] only. Its comment admits that n must be at least 2. With one equation there are probably only n + 1 = 2 problem arrays, so touching a[2] fails before any Cauchy problem runs. The comment also says the arrays start zeroed, so these writes change nothing. I could drop the loop, but I would rather keep its intent and make it loop over all n + 1 problems, with the comment corrected. That is cheap and removes the hidden lower bound on n. Other places may also assume n ≥ 2, and I still need to check them.

The test should pin an exact answer. I'll use y' = y + x with basis y' = y on [0, 1] with 65 points, and the boundary row 1·y(0) + 0·y(1) = 1. The exact solution is 2eˣ − x − 1, so the value at the last point must be 2e − 2 to 7 decimal places.